Backfill silently loses the first data row of every download from the quote service: one more line is thrown away than the header that is meant to be skipped. With EOD backfill this means the first trading day is missing, and with intraday backfill it means the first bar. The tests have been loosened with ranges and guessed weekday counts, so the loss goes unnoticed. Backfill should skip exactly the configured number of header lines and keep every data row, and the tests should check exact row counts against what the service actually returns.

Two readers decide how much of the web response to throw away, and both discard one line too many. In the intraday reader, the first line is read before the loop starts, but the counter `j` starts at 0. The loop keeps running while `j < nSkipInitialLines`, so the read that already happened is never counted. In the other reader, the condition is `(strReadLine = twFileReaderFromWeb.ReadLine()) != null && intReadLines < intOffset`. The `ReadLine` runs first, so when the count has already reached `intOffset`, one more line is still pulled from the stream and dropped before the bound check ends the loop. In both cases the first data row after the header is lost.

The tests have been built around this. The chart URL assertions pass header counts of 21, 16 and 23 to `ServiceRows`, which are one higher than the real skip, so the expected numbers happen to match. The EOD assertions avoid exact numbers altogether. They use `Assert.InRange` with a `Weekdays` helper that allows one day less, and a fixed 9 to 11 range for TCS. Those checks would also pass on holidays, which hides the lost row rather than testing for it.

I could leave the readers alone and make the callers pass one less line to skip. That would keep a parameter whose name says "lines to skip" while it really means "lines to skip minus one", and anyone reading either reader later would be misled. Instead I fix both readers at the source. `j` starts at 1 and gets a comment saying it counts header lines already read. The `intReadLines < intOffset` check moves in front of the `ReadLine`, so short-circuit evaluation stops the loop before an extra line is consumed. The `!= null` check stays, so a short or empty response still ends the loop cleanly.

There are edge cases to think about. With an offset of 0, the second reader now reads nothing, where before it quietly ate a row. In the first reader, the line read before the loop always happens, so a skip count of 0 still consumes one line. I should check whether any caller passes 0 or 1 there. I also need to check what the code after that loop does with the last `str` it read, because that decides whether the boundary row gets written. The skip counts that callers pass for the 5-day, 1-day and EOD requests probably need checking too, so that they still equal the real header length now that the readers count exactly.

In the tests, the expected header numbers change from 21 to 20, from 16 to 15, and from 23 to 22. The TCS comment changes to say 22 lines, the header and two bars. The weekday helper goes away. In its place I format a Yahoo EOD table URL from the ticker and the start and end dates, and I count the service's rows with a header of one line. That way holidays and missing days are taken into account by the service itself, not guessed.

The tests should pin down that the number of stored quotations equals the number of data rows the service returns, for NIFTY and INFY intraday, the INFY one-day file, the FIVEDAYS files and the TCS EOD import. The check that the first NIFTY quotation falls on the first weekday at or after `dtStart`, at 16:00, stays as it is. It now matters more, because it shows the first day really reached AmiBroker and was not dropped.